The binary load and save helpers leak their file handle when something goes wrong. If loading a corrupt or incompatible saved file throws during deserialization, or saving fails partway through serialization, the FileStream is never closed. The file then stays locked for the rest of the process, and later attempts to read, overwrite or delete it fail. The file should be released on every path, success or exception. Callers should see no other change, and the documenting comments should describe the new behaviour.

The loader builds a path from the application base directory plus FileName. If the file exists, it opens a FileStream with FileMode.Open, deserializes with a BinaryFormatter, and then calls Close. Save does the same when ObjectClass is non-null, opening with FileMode.Create and calling Serialize before Close. In both methods Close is the last statement. If Deserialize or Serialize throws, which is likely with a corrupt file or a non-serializable object graph, the stream stays open until finalization. The comments even admit this: "the stream is then left open."

I'm wrapping each FileStream in a using block so it is disposed whether or not an exception escapes. A try/finally would work too, but using is shorter and it is the usual pattern. I'm not catching or swallowing the exception. Callers still get it, and a missing file still returns null. The explicit Close inside the block is now redundant but harmless, because Dispose after Close is a no-op, so I can leave it in. A failed Save still leaves a truncated file behind, since FileMode.Create empties it on open. I'm not changing that here, so the comments should say the file is truncated but closed. I'm updating both comments to match.

A test should write garbage bytes to the target file, call the loader, and expect an exception. It should then check that the file can be opened exclusively or deleted straight away. A second test should try to save a non-serializable object, expect the throw, and confirm the truncated file is not locked afterwards.